The MainWindow partial class files no longer build against the libraries the project now references. Their using directives still point at many namespaces from libraries that have been dropped or renamed, such as the settings-tool and custom-dialog libraries. Several partial declarations also list IComponentConnector by hand. The window should compile cleanly against the current dependency set and keep loading and wiring its XAML as it does today. Each file's imports should show only what that file actually uses.

MainWindow is split across several partial files, and each one carries a long block of using directives. Many of them name assemblies the project probably no longer references, for example WindowsAPICodePack dialogs, PenPressureLib, IQClock/IQTimer, LibSHSplashWindow, LibPrinterList, the Excel interop alias and the SHMediaManager family. Any one of these unresolved namespaces stops the build. Some libraries have also moved rather than disappeared. The dialog namespace now lives under Sharp.CustomDialog. The settings tool is plain CustomizeSettingsTool instead of Sharp.PenSoftSettings.CustomizeSettingsTool, and the models the pen-menu file needs come from CustomizeSettingsTool.Models instead of PenSoftSDK.Models.

The cleanest fix is to cut each file's imports down to what it uses and repoint the renamed ones. I'd rather not re-add references to the old packages, because those libraries are leaving the project. I also want to drop the explicit IComponentConnector from every partial declaration. The XAML build step probably generates a partial that already implements it along with Connect. Repeating it in each hand-written file adds nothing, and the files are inconsistent anyway: some spell it fully qualified and others rely on a System.Windows.Markup import.

The risk is removing something a file still uses. The static imports of SHSplashWindow and FileExt make their members callable unqualified, so any such calls would break once those imports go. The Excel alias and the PointerDevice/UIOperations aliases need the same check, as do any extension methods that arrive only through a removed namespace. Other partial files beyond these also need the same treatment. The first thing to pin down is that the whole project builds with no missing-namespace errors. After that, I'd confirm that MainWindow still loads and its named XAML elements and event handlers are connected, which shows the generated Connect wiring is intact.